In DevelopmentContext, the field holding the cast view is named devContext. That reads like it refers to the context itself, not to the DevelopmentContextView. Rename it so the bindings in mapBindings clearly read values off the view. Behaviour must not change. This is readability tidying, alongside similar cleanups elsewhere in the codebase.

The constructor casts the incoming MonoBehaviour to DevelopmentContextView and stores the result in a private readonly field called devContext. mapBindings then reads SoftCurrencyValue, FPS and ConfigsWindow from that field to bind values. The class is itself a context, so a field named devContext suggests a reference to another context, when it really holds the view. The comment above the cast repeats the misleading name. Renaming the field to contextView matches its type and makes each binding read as "value taken from the view". I'll also update the comment so it names the new field.

This is a pure rename. The `as` cast still yields null for a view of the wrong type, and mapBindings still fails at the first use, as the comment warns. Changing that is a separate decision, and I'm deliberately leaving it alone here. The named int binding keyed by DevKeys.SoftCurrencyValue, the FPS and ConfigsWindow bindings, and the cross-context options service are untouched. The field is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed beyond confirming the context still builds and binds as before.